The item detail code in GameItem sets its text labels (name, description, class line and gesture text) through explicit casts to UnityEngine.UI.Text, which make simple assignments hard to read. Other files are getting the same cleanup of unneeded casts. The labels should be assigned directly, with the on-screen result unchanged: the upper-cased name, the description, the level/class/bay line and the localized gesture text should all read exactly as they do now.

Today the detail setup in GameItem wraps each label field in a cast before assigning .text: ((UnityEngine.UI.Text)itemNameText), the same for itemDescriptionText and itemClassText, and ((UnityEngine.UI.Text)gestureText). The assignments are otherwise simple: ItemName.ToUpper(), ItemDescription, the string.Format line built from Localization.Get for the level, "itemClass." plus AddOnStyle and the bay label, and Localization.Get of "itemGesture." plus SchematicName. The casts add noise without doing anything visible. They only make sense to drop if these fields are already typed as Text. I'll check their declarations first, because if any is declared as a base type, dropping its cast would fail to compile rather than change behaviour.

So I'm just deleting the casts and leaving every right-hand expression, the bayType choice and the sprite calls as they are. This matches the parallel cleanup elsewhere: the bool test on a component, the int cast on a count, the long/ulong widening in uint comparisons and the float casts on asset sizes. I'm not reshaping the method or touching the sprite or vehicle logo code, to keep the change purely cosmetic. A test, or a quick look at the detail view, should confirm that the four labels show the same strings as before for an item with BayType 1 and for one with another bay type.